The web API controllers, this monitor-agents controller among them, carry using directives they no longer need. That adds compiler and analyzer noise and makes it harder to see what each file really depends on. I want the unused imports gone. I also want the HTTP client factory reference in this controller to resolve to the framework type no matter which project types named System are in scope. Runtime behaviour and the controller's constructor signature must stay the same.

The controller imports Gallerel.Libraries.Model.Resources and Gallerel.Libraries.Utils.Repairs. As far as I can tell nothing in it uses either namespace, so both imports can go. I should still rebuild to confirm no extension method or type was quietly coming from them. The other controllers and helpers in this sweep are getting the same treatment, so this file should follow the same pattern rather than be handled on its own.

The subtler part is the `System.Net.Http.IHttpClientFactory` reference on the field and the constructor parameter. The using directives sit inside the Gallerel.WebApiCore.ApiControllers namespace, and one of them imports Gallerel.Libraries.Model.Config. Other code refers to Model.Config.System, so a type named System probably lives there. With namespace-scoped usings, a bare leading System can probably be captured by that type during name lookup instead of reaching the root System namespace. That depends on lookup order and on which imports are present. I could move the usings outside the namespace or add an alias. Prefixing with global:: is the smallest change, though, and it pins the reference no matter which imports come or go later. It also leaves the rest of the file alone.

There is nothing behavioural to test. The type resolves to the same framework interface, so dependency injection still supplies the same factory. What matters is that the project builds cleanly and the controller still resolves from the container. Any other file in the project that uses a bare System.* qualifier alongside a Model.Config import probably needs a look for the same issue.